After a successful authentication check against a service client, the manager keeps its old cookie container instead of adopting the client's authenticated cookies. The client's container should be adopted, with the change-detection snapshot taken from it, so later calls carry the authenticated session.

Today CheckIsAuthenticated takes serviceClient.CookieContainer and the path, passes them to a check, and on success sets Container = _Container. That only re-assigns the instance's own container to itself. The doc comment says this resets the snapshot that HasChanged compares against. So the cookies that were just proven valid are ignored, and the snapshot is reset against stale state. HasChanged then probably reports no change even though the client holds different cookies. The fix is to assign serviceClient.CookieContainer instead. Going through the Container setter rather than writing the field directly keeps the snapshot retake in one place.

On failure nothing changes and the method still returns false. I should confirm that the setter handles a null container, in case a client exposes none. I'll also update the doc comment. A test should authenticate with a client whose container differs from the current one. It should then check that Container is the client's instance and that HasChanged is false right after adoption.